Toggling the low-quality material mode and then restoring it breaks on machines whose system locale uses a comma as the decimal separator, such as German or French. After restoring, car paint, glass and reflective materials come back with wrong colours or shininess, or the restore fails while parsing. The saved material colour and shininess values should survive the round trip unchanged on every system locale, so that players outside English-style locales get their original materials back exactly as they were before the swap.

The code that swaps expensive shaders for cheap ones first records each affected material as a "!"-separated string: object name, material index, shader name, colour, and either the `_Shininess` value or the sentinel "1337". The colour comes from `mat.color.ToString()` and the shininess is joined straight into the string, which formats the float with the current culture. Later, `setAllObjectsAd` reads these strings back. It strips "RGBA(" and ")", splits the remaining text on ',', and runs each piece through `float.Parse`, again using the current culture. It also parses the fifth field to compare it with 1337 and then passes it to `SetFloat`.

On a locale with a comma decimal separator this breaks in two ways at once. The formatted colour probably looks like "RGBA(1,000, 0,500, ...)", so splitting on ',' gives eight fragments instead of four, and the components land in the wrong slots. If a string does use dots, `float.Parse` under such a culture reads "1.000" as one thousand, or throws. Shininess has the same problem. The numbers are written in one culture-dependent format and read in another. That works only by luck on en-US-like systems.

The fix is to make both sides independent of culture. I do not want to rely on `Color.ToString()` for storage. Its output is a display format I do not control, and I cannot force it to the invariant culture. So I will add a small private static helper that writes the colour itself with `CultureInfo.InvariantCulture`. It will keep the existing "RGBA(r, g, b, a)" shape with three decimal places, so the parsing code in `setAllObjectsAd` stays as it is: it still strips the prefix and the closing parenthesis and still splits on commas. The shininess value will be written with `ToString(CultureInfo.InvariantCulture)`. On the reading side, every `float.Parse` call will take `CultureInfo.InvariantCulture`. Changing the thread's current culture globally would also work, but it would change number formatting across the whole game, which is far too broad for a fix to one serialisation path.

All eight places that append a colour need the helper: glass, carbon paint and both reflective branches, in both the first and the second renderer loop. The two Specular branches also need the invariant shininess formatting. Missing even one would leave a path that still fails on those locales. Each colour component after the split keeps a leading space. That is fine, because the default number style for `float.Parse` accepts leading white space. The literal "1337" parses the same under any culture, so the sentinel check is unaffected. The three-decimal precision matches what the default colour string already gives, so nothing becomes less precise than it is today.

This does not touch the "!" delimiter or the handling of object names. Fixing the number format is the only goal here.

A test should set the current culture to a comma-decimal one such as de-DE, run the store step on materials with known non-integer colours and a known `_Shininess`, and call `setAllObjectsAd`. It should then check that every colour component matches to three decimals and that shininess is restored exactly. It should also check that materials stored with the sentinel do not get `SetFloat` called on them. Running the same test under en-US guards against regressions on locales that already work.